Two problems in network handling. A PlayerPropertySet message that carries only a player id and a property, with no value, makes the handler index past the end of its parameters and fail. Rooms created locally also never get a minimum player count. Both should work cleanly.

In the PlayerPropertySet case, the handler decodes GenericMessageParameters and always reads model.parameters[0], [1] and [2]. When a sender clears a property, or sets it with no value, the array probably has only two entries. Reading index 2 then throws inside the threaded callback, and OnPlayerPropertySet never runs. I'll guard the third read with a length check and pass null when it is absent. That lets OnPlayerPropertySet treat a missing value the same as a null one. Padding the array on the sending side would also work, but it depends on every sender behaving, while the receiver check covers all of them. The first two indices are still read without a check. They are required fields.

Where the room is set up before OnFoundRoom, the code sets GameState, PlayerCount, MaxPlayers and LootedItems, but not MinPlayers. Code that reads MinPlayers probably gets a default or nothing. I'll set it to 1, which matches the PlayerCount of 1 already set there. Tests should cover a two-element PlayerPropertySet arriving with a null value, and a newly created room reporting MinPlayers of 1.